The bulk payment report tests check the text of every header cell but never check its formatting. If the generated Excel report lost the bold styling on its title row or on the "Payment Amount" column heading, the tests would still pass. I want the "with email" report test to also confirm that those header cells come out bold. This test class also keeps its own private helper for reading the conversion log files. Log reading should go through the shared Workbook test helper, the same way cell reads already do, so the log path is defined in only one place.

Right now the test class has a private static `Log(name)` helper. It reads a text file at `Workbook.StartupPath`, under a `Log` folder, named "Log" plus the output name plus ".txt". Five places use it. The two successful-generation tests check for "Successful! There are no error/warning found!". The invalid-email test and the missing-account-number test use it with the form's `OutputName` field. The empty-field-length template test does the same. Every other read of generated output already goes through `Workbook`, for example `Workbook.Cell(xls, null, row, col)`. So this one local helper is the odd case. It builds the log path itself, even though `Workbook` already knows the startup path.

The gap I actually care about is formatting. The report assertions compare row 9 column 3 with the company line, row 9 column 10 with today's date, and row 11 column 10 with "Payment Amount". They also check the data rows, the totals and the "*** End of Report ***" footer. None of them look at styling. A regression that writes the right text with plain font would slip through. The headers are the visible structure of the printed report, so bold on them is part of what the report has to deliver.

My plan is to add a single assertion next to the existing header checks in the first report test: `Workbook.Bold(xls, 9, 1) && Workbook.Bold(xls, 11, 10)`. Row 9 column 1 is the start of the title row, and row 11 column 10 is the "Payment Amount" heading whose text is already checked. Putting the two into one `Assert.True` keeps it compact. The cost is that a failure won't say which of the two cells lost bold, which is acceptable for a formatting check. I still need to confirm that `Workbook` has a `Bold(xls, row, col)` reader with that argument order. Unlike `Cell`, it takes no sheet argument, so it probably reads the first or active sheet. That matches what `Cell` does when it is given null.

For the logs, I'll replace every call to the local `Log` with `Workbook.Log` and delete the private method. I don't want to keep both side by side. Two ways of building the same path would drift apart the moment the log folder or file naming changes. I need to check that `Workbook.Log` resolves the same `Log\Log<name>.txt` location under the startup path. If it doesn't, the two success assertions and the three error-log assertions will fail on a missing file and not on content, which would be confusing to diagnose.

There are some edge cases to keep in mind. The error-path tests pass `FormDriver.Field<string>(form, "OutputName")` to get the log name, so `Workbook.Log` has to take exactly that string and add no extension or prefix of its own. The second report test, the one that also ends with the "*** End of Report ***" and success-log checks, repeats the header text checks. I'm leaving the bold check out of it for now. One formatting assertion is enough to catch a styling regression in the shared report writer, and adding it twice only doubles maintenance.

What the tests should pin down afterwards is this. The first report test passes only when both header cells are bold and the text values still match. The log-based assertions behave exactly as before, meaning the same success message and the same sheet, line and error strings, just read through `Workbook.Log`. Nothing in this class should still build the log path by hand.